When an indexed internal choice is instantiated with global constants, only the index parameters get substituted into the body process. Other global constants the body refers to stay unresolved. This holds both when the choice is fully expanded into branches and when a variable in a definition defers expansion. Every branch, and the deferred placeholder, should have all global constants replaced. Otherwise the resulting LTS refers to names that no longer resolve.

Right now ClearConstant builds newDefinitions from constMapping. If a definition still contains a variable, it returns an IndexInternalChoiceTemp wrapping the untouched this.Process. If not, it enumerates the value tuples and builds a fresh tempDictionary for each tuple. That dictionary holds only the tuple bindings, and Process.ClearConstant is called with it. A comment even notes that constMapping is not reapplied, so any other global constant referenced inside Process survives substitution. I want one mapping: constMapping minus each definition's Parameter. The branches bind those parameters themselves, and an outer constant with the same name must not shadow or clash with the index binding. tempDictionary.Add would also throw on a duplicate key.

I'll seed each tempDictionary from that mapping instead of starting empty. In the deferred case I'll apply the same mapping to Process before it goes into the temp. The index parameters stay free there, so a later pass can still bind them. Stripping parameters through the Parameter property covers the shadowing edge case. A test should pin down two things: a body that uses a global constant alongside the index resolves in every branch, and a global constant sharing the index's name is not applied. The variable-bearing definition path should be tested too.